The ConstrainedTextBlock control is full of explicit casts that the compiler does not need: metadata objects cast to PropertyMetadata, values cast to object before SetValue, bindings cast to BindingBase, nulls cast to their target type, and so on. They make the dependency property declarations and the tooltip and inline logic hard to read and review, and they hide the few casts that do matter. The file should be tidied so that only the necessary casts remain. The control must behave exactly as it does today: same defaults, same callbacks, same tooltips and link behaviour.

The control registers its dependency properties with metadata objects, and the UIPropertyMetadata ones are each cast to PropertyMetadata. It also casts defaults such as 900.0, false, true, string.Empty and "Vollständiger Text" to object. Every property setter passes `(object) value` to SetValue. Further down, the same pattern covers DependencyObject casts for ClearBinding and Window.GetWindow, BindingBase casts for SetBinding, `(Inline)` on new Run, `(Brush)` on Brushes.Transparent, and `(System.Collections.IEnumerable)` on the result of InlineHelper.CloneInlines. Nothing is broken. The noise just buries the logic in UpdateLinkAndToolTip, SetToolTip and the inline refresh.

Most of these casts are upcasts or boxing conversions the compiler does implicitly. UIPropertyMetadata and FrameworkPropertyMetadata derive from PropertyMetadata. SetValue takes an object, so a bool or double boxes on its own and a string converts on its own. Binding is a BindingBase, the control and the text blocks are DependencyObjects, Run is an Inline and SolidColorBrush is a Brush. For AddRange, CloneInlines probably returns some IEnumerable of Inline, which converts to the non-generic IEnumerable without help; I still need to confirm its return type. The ternary for the hyperlink tooltip becomes `null : "Weitere Informationen anzeigen"`, which types as string and assigns to the object ToolTip unchanged. The HasToolTip callback lambda can go straight into PropertyMetadata: the only two-argument constructor takes an object and a PropertyChangedCallback, so the lambda converts to that delegate. For the same reason the two-argument UIPropertyMetadata for InlineSource can take a bare null default.

Some casts must stay, and this is where care matters. A single-argument `new UIPropertyMetadata(null)` would bind to the PropertyChangedCallback overload, because that is more specific than object. So for Text I keep `(PropertyChangedCallback) null`. For MoreCommand I keep `(object) null` and leave the default-value overload in place. WindowMaxWidth keeps its `(PropertyChangedCallback) null` for the same reason. In practice both overloads yield a null default, but I do not want this tidy-up to quietly change which constructor runs. The getter casts like `(string) this.GetValue(...)` and `(double?)` are real downcasts from object and stay as they are. So does the `(ConstrainedTextBlock) o` in the callback lambda.

Behaviour around edge cases should not move. `this.MoreCommand.Execute(null)` still passes a null parameter, as the comment there promises. The tip block is still dropped to null when the text fits or the tooltip is off, and its MaxHeight of 300.0 and wrapping and trimming settings are untouched. The transparent "  mehr..." run in the display block and the visible one in the measure block stay as they are, so the height comparison keeps working. I keep the explicit `this.` and type-qualified property names to limit the scope to cast removal. No other file needs to change, because the public surface of the class is identical.

For verification, the build itself is the first check: any removed cast that mattered would show up as a compile error or an overload change. I will watch for warnings about ambiguous calls in particular.

Tests should then pin down the observable contract. The default values should read back as before: an empty WindowMessage, the German window title, a default width of 900.0, "CompleteTextWindow", false for IsHyphenationEnabled and HasToShowAlwaysMoreLink, true for HasToolTip, and null for Text, InlineSource, MoreCommand and WindowMaxWidth. Toggling HasToolTip should still update the link and tooltip at once. Changing InlineSource or HasToShowAlwaysMoreLink should still rebuild the inlines. With an overflowing text, ToolTip should be a TextBlock and the hyperlink tooltip null. With the tooltip off, the hyperlink should carry the "Weitere Informationen anzeigen" text.